When a share's prognosis is computed across all available trade systems, the simulation's own trade system ends up replaced by whichever system was evaluated last. Separately, the sell check inside a share's prognosis uses the simulation's system while the buy check uses the share's own system. Evaluating alternatives should leave the simulation's system untouched, and both buy and sell decisions should come from the share's trade system.

In the loop over tradeSystems, each entry is cast to ITradeSystem and written into this.tradeSystem, and only then copied into myDataItem.TradeStep.TradeSystem. So after the advanced prognosis runs, the simulation's TradeSystem is silently the last one in the list. Nothing in the loop needs that field. The step already carries the system, and indicators are fetched through Get_Indicators_ForTradeSystem with the step's system. I'll assign the cast result straight to the step and leave the field alone. In the write-trade path, SCore.Static_SellCondition gets this.TradeSystem, while the buy test uses the step's own system. That mismatch means a share evaluated under its own system could sell on another system's rules. I'll pass myDataItem.TradeStep.TradeSystem instead. Making the buy side use this.TradeSystem would also be consistent, but it would defeat per-share and per-loop evaluation.

The test should capture simulation.TradeSystem before PrognosisShareAdvanced and assert it is the same instance afterwards. Then it should make the main system's sell condition never fire and give the step a system that always sells. After clearing IndicatorsBuy, PrognosisShare should yield -1000, which proves the step's system drives the sell. Other callers that rely on this.tradeSystem being overwritten probably don't exist, but I still need to check them.